The tally screen needs a picture of the hulk to share, but the player in the generated scene has nothing that can take that picture. The player needs a camera for this. It should stay switched off so it never draws over the normal gameplay view.

Today the scene builder in Scenes makes a "Player" object with a CharacterController and a "PathLine" child that has a MeshFilter and MeshRenderer. After that it adds the Player component. Nothing on the player can render a snapshot of the hulk for the tally's share flow. I'll add a child object called "HulkCamera" with a Camera component, parent it to the player, and deactivate it. It is created before Player is added, so Player can probably find it while it sets up. It should be inactive from the start so it never renders alongside the main camera. Code that uses it should switch it on only for the capture.

Player and the tally code still need a look to confirm they find the camera by that name, or by Transform.Find, and handle it being inactive. Transform.Find does reach inactive children, but GetComponentInChildren skips them unless told to include inactive objects. A test should check that the built scene has Player/HulkCamera present and inactive.